On the cost-center edit form in the HRM screens, the address and telephone fields are swapped. Typing an address into the Address box saves it into the telephone column, and the box labelled for the phone number or account shows the address. The length limit on each box also comes from the wrong column. Each box should read and write its own column and take its length limit from that column, so that records stay correct.

The data-binding setup links the `Faddress` textbox's Text to the table's `tel` column and the `Faccount` textbox's Text to `address`. The length-setup method mirrors this mistake: `Faddress.SetTextLength` takes the field info for `tel`, and `Faccount.SetTextLength` takes it for `address`. So the two controls are cross-wired in both places. Edits land in the wrong column, and the maximum length is taken from the other field. A long address could be cut to the phone column's width, or refused once it is saved. `Fcd_code`, `Fcd_name` and `Ftin` are bound correctly and I leave them alone.

The fix swaps the column names in both spots, so `Faddress` uses `address` and `Faccount` uses `tel`. I considered swapping the controls' captions or positions on the form instead, but the name `Faddress` makes the intent clear, and data already saved through the wrong binding would still be mislabeled. The bindings and the length limits have to move together. Fixing only one would leave a box bound to one column but limited by another. I should probably check whether existing rows hold swapped values that need cleaning up, and whether other forms repeat the same pattern. A test should load a record with different address and tel values, check that each box shows the right one, check that each box's length limit matches its own column, and check that an edit saves back to the correct column.